The enumeration list classes, such as TemperatureUnits_ENUM8, register themselves as EDD data objects. Each one carries its own hard-coded lookup names and device path. These classes should stop declaring that registration themselves and only supply their enumeration lists.

TemperatureUnits_ENUM8 is marked with an EDDDataObject attribute. The attribute declares it as an Enum8 with TaggedApplicationSpecific semantics and registers it under the names "TemperatureUnits" and "TemperatureUnits_Enum". It also gives a fixed device-type submenu path and points at the nested TemperatureUnits_List. Its siblings carry the same kind of attribute with slightly different data. Some use the submenu path and some use the plain device_type path. NoYes uses IANA semantics and "1/?". Patching each path or name in place would keep that configuration spread across every class, so I am dropping the attribute from all of these classes together. The class stays an IEDDEnumerationListProvider, and its enum codes stay untouched. The codes it shares with MeasurementUnits therefore still match.

Whatever finds these types by scanning for EDDDataObject needs a look. So does any lookup that relies on the alias names, like "TemperatureUnits_Enum" or the older "TemperatureSensorType" names. Those probably have to be resolved some other way now. A test should confirm that each former name still reaches the right list type, or it should state plainly that the attribute scan no longer discovers these classes.